The binary table reader's single entry point is named ReadFile_ClientObject, but save-data loading calls it too. The name suggests it handles only client tables, which misleads anyone reading the save-data path. It should get a neutral name that fits both callers. Some nearby leftovers, such as odd indentation and raw weapon-type casts, should be tidied as well.

Right now the save-data BIN loader sets Callback_Read_SaveData_BIN on the reader and then calls ReadFile_ClientObject. It carries a comment explaining that the client-data entry point is being reused and that the callback does the type dispatch. The method itself never cared what kind of records it read, since dispatch always came from the callback. So the name, not the behaviour, is what's wrong. I'll rename it to ReadFile and update both callers, the client loader and the save-data loader. Keeping the old name as a wrapper isn't worth it, because these two call sites are probably the only ones, though I'll still search to confirm. The save-data comment then only needs to say the callback dispatches.

While I'm in these files, I'll fix the stray indentation before the first if in both callbacks. I'll update the comment that names ReadFile_ClientObject. I'll replace the raw (E_TYPE_WEAPON)1–4 casts in the built-in DocItem rows with named members such as WOOD, PIPE, HAMMER and FISH. Behaviour must not change. Test names like L1_… carry labels that mean nothing to readers, so I'll drop the prefixes. The existing binary round-trip tests for client and save data should keep passing unchanged.